The decoding code carries redundant casts, a stray empty statement, and a variable that is initialised and then immediately overwritten. Nearby test code has similar leftovers. These make the code noisier, raise analyzer warnings and hide what the code actually does. The code should be tidied so it reads cleanly, with decoding results exactly unchanged.

This is a cleanup with no intended change in behaviour. In the sign-conversion helper, NONVALUE is already a uint, so casting NONVALUE << 1 back to uint adds nothing. In unpackr, `long v = 0; ;` has an extra empty statement. The (long) cast on t before ReadIntLargerThan is probably redundant because t should widen to long implicitly. In the block loop, c is set to 0 and then overwritten at once, and block_length is cast to int before Math.Min with rleft. I can declare c directly from Math.Min. I need to confirm that block_length really is an int. If it were some other type, dropping the cast could pick a different Math.Min overload or fail to compile. I'll likewise confirm the declared type of t.

The same tidy-up covers the test classes. There I'll remove an unused buffer allocation and two unused locals, and collapse the duplicated max logic in CalcDbMax into a single Math.Max. That also gives its accumulator a clearer name, max. None of this should alter results, so the thing to pin down is equivalence. Unpacking a known compressed block should still yield identical samples. A test should cover the negative values around the NONVALUE threshold and the last, shorter block where rleft is smaller than block_length.